When several mechanic records are queued for printing in ClassAddControl.MidList, they do not come out as one clean job. Each record is sent through its own separate print call from inside the printing code, so the records print unreliably instead of as a single document. What is wanted is one print job with one page per queued record, in list order, each page showing that record's facture number and id. This matters because batch printing of several records should behave like a single document.

Right now, when MidList has entries, the code loops over every id. For each one it opens a connection and looks up factureno in Mechanic for that id. It sets ClassAddControl.orderID and ClassAddControl.MID, then calls PrintD.Print(). Since this code probably runs inside PrintD's own page-printing handler, each record fires a new, nested print job from within the running one. The outer page never gets its own record, and the order and number of jobs are hard to predict.

The pattern the print framework expects is one record per page-printing call, with e.HasMorePages telling it whether another page follows. So on each call I take MidList[0], look up its factureno, and set orderID and MID from it. I then remove that id from the list and set e.HasMorePages to whether any ids remain. This consumes the queue as pages print, so I need no separate counter that would have to be reset between jobs. It also means MidList is empty once the job ends. On the next print, that sends control into the else branch, which is probably the single-record path. The null and DBNull behaviour of the ExecuteScalar cast stays as it was.

Whatever starts the batch print still needs a look. It should call PrintD.Print() once after filling MidList and not loop itself. The page-drawing code must read orderID and MID after they are set here. A test should queue three ids and check that one job prints three pages, in list order, each with the matching facture number. It should also check that MidList is empty afterwards.